The gift lookups in GiftDatabase all build their results in a local list with the hard-to-read name `giothetlist`. The name says nothing about what the list holds, it is easy to misspell, and it appears in every method that returns a `GiftData[]`. This includes the limit, inferior, alliance, user and gift-card lookups. Anyone reading or changing these methods has to stop and work out what it means. Please give that list a clear name that says it holds the gifts being returned. Every lookup must return exactly the same gifts, in the same order, as it does today.

Every method in GiftDatabase that returns a `GiftData[]` follows the same pattern. It sets `platform` to "android" and creates a local `List<GiftData>` named `giothetlist`. It then walks a source and calls `SetData` on a `GiftData` for each entry it keeps, adds that entry to the list, and returns `ToArray()`. The sources are `Giftcfgs`, `AllianceGiftConfigs`, the paired `giftcfglist`/`timelist`, or the `temp` array from `GetGiftData()`. The meaning of `giothetlist` is unclear, and the same name repeats in seven methods. That makes the file harder to scan than the logic deserves. The problem is purely one of naming, so I want to fix only the name.

I'll use `giftList`. It says what the collection holds and matches the `GiftData` element type. It also sits well next to the existing `giftcfglist` field without being confused with it, since the casing and the "cfg" part differ. I could also fold the repeated build-and-convert pattern into a shared helper, or rewrite the loops as LINQ. I'm not doing that here. The methods differ in subtle ways: which `SetData` overload they call, whether they pass a duration or `timelist[i]`, and the filters. Reshaping them would make the change much harder to review. A local rename inside each method changes no behaviour and reads cleanly.

Because each list is a local declared inside its own method, the rename stays within each method body. That covers the declaration, every `Add` and `Remove`, the `Sort` call in `GetUserGiftArray`, and the final `ToArray()`. Nothing outside these methods refers to the local, so no callers need to change. Before I start, I need to check that the class has no field or property already called `giftList`. If it did, the local would shadow it. That would still compile and behave the same, but it would be confusing. I also need to check that no other local in these methods uses the name.

`GetGiftCardArray` needs the most care. It has several `Add` and `Remove` calls spread across nested loops and branches, including the `c` counter path. If I miss one occurrence there, the build breaks outright rather than quietly changing behaviour. Still, I'll go through every use in that method rather than relying on search alone. The `Sort` comparison in `GetUserGiftArray` keeps its `gw`/`gh` parameters and still compares `gh` to `gw`. Higher `order` values still come first, and the existing comment about that stays accurate. The comments about `giftcfglist` and `timelist` being filled side by side, and about entries never being null, still apply unchanged.

I'm not changing the logic inside `GetGiftCardArray`. That includes how it adds and then removes the same `data` object. Whether that logic is right is a separate question and belongs in its own change. It should not be mixed into a rename, where it would be easy to miss in review.

For verification, the build succeeding is the main signal. After that, I'd pin down that each method returns the same results as before for a fixed set of `Giftcfgs`, `AllianceGiftConfigs`, `giftcfglist` and `timelist`. The same entries should come back, in the same order, and for `GetUserGiftArray` the result should still be sorted by descending `order`. If snapshot-style tests of these arrays already exist, they should pass untouched. If none exist, a small test that fills a few gift configs and checks the counts and ordering of each lookup's output would be worth adding.